The shared utility helpers have names that mislead readers. The password check stores its uppercase test in a variable spelled "UpectFlag". The date formatter takes a boolean called "Format", which says nothing about what true does: it produces a date with no time part. Several helpers also assign a value to a temporary variable only to return it on the next line. I would like these helpers to read clearly, with names that say what they mean. Behaviour must not change at all. The cleanup should make later fixes to date and password handling less error-prone.

Today the password routine runs four regex checks: special characters, digits, uppercase and lowercase. Each sets a flag, and each flag ORs a PasswordFailure bit into info. The uppercase flag is named UpectFlag. That looks like a typo and makes the line read oddly next to UpperCase. DateTimeToStringConverter branches on Constraints.Language == "Arabic". In that branch, a true second argument builds a zero-padded year-month-day string. Otherwise both branches produce a time-bearing string, and outside Arabic the current culture is used. The parameter is called Format, so a call like DateTimeToStringConverter(date, false) tells a reader nothing. LanguageCode and the two ParseExact helpers, the "ar-SA" MM/dd/yyyy one and the "en-US" dd/MM/yyyy one, each store their result in a local before returning it.

I'll rename UpectFlag to UpperFlag and Format to dateOnly, because true means "date only" in both branches. I'll also return the expressions directly. I considered turning the boolean into an enum or splitting the method in two. That would force every caller to change, and it goes beyond a naming cleanup. The rename keeps the signature positionally identical. The `== true` comparisons stay as they are; dropping them is harmless but outside what I'm after.

The one risk is callers that pass the argument by name, as in Format: true. Those would stop compiling after the parameter rename. The login code passes false positionally, so it is fine, but I still need to search the project for named uses. The parsing helpers keep their culture, format string and DateTimeStyles.AllowInnerWhite exactly as they are. Only the temporary variable goes, so exceptions from ParseExact still propagate the same way. In the same spirit I'm fixing similar naming elsewhere: the misspelled milisecond parameter in Delay, the vague flag in the basket merge, and deviceWidth where it really means the width of one column. I'm also comparing Device.RuntimePlatform against Device.iOS and Device.Android rather than raw strings.

Since nothing should behave differently, tests should pin down current output. For the password checker, a password with each character class should produce the matching combination of PasswordFailure bits, including UpperCase from an uppercase letter. For the date formatter, cover both values of dateOnly under Arabic and non-Arabic language settings. In the Arabic date-only case, assert the padded year-month-day form. Also check that both parse helpers still accept their respective formats.